The chip name label for a device goes blank whenever its device info changes but its attribute stays the same. It also never appears when a device reports an attribute of 0. The name should stay shown while the attribute is unchanged, and a zero attribute should still get its name.

Today DispAttr starts with Attr_Str set to "" and writes it to the label at the end. In both sub-cases guarded by Attr_SD (bit 3 of Devinf set, or Devinf exactly 0x82), the name is derived only when Attr_D differs from Attr_SD. So an unchanged Attr overwrites the label with an empty string. The else branch resets Attr_SD to 0, which means an Attr of exactly 0 never counts as changed, and its name never gets derived.

I'll start Attr_Str from the label's current text. I'll also derive the name when the attribute changed or when that text is empty. An unchanged attribute then keeps its name, and a label that starts empty, or was cleared when bit 7 dropped, is filled even for Attr 0. I'd rather do this than track a separate "shown" flag, because the label text already carries that state. The else branch still clears the label, and its comment needs rewording. Tests should pin down two things. Changing Devinf_SD for a device must keep "G9103C" after a tick. A station file with a 0x82 device and attribute 0 must show "G9002A".